The jump-emission code in the parser is hard to read because of redundant double casts, such as turning an integer literal into a byte and then back into an int. Tidy these so opcodes and offsets read plainly, with exactly the same bytecode output.

Calls to EmitLongJump pass opcodes written as (int) ((byte)172), (int) ((byte)168) and (int) ((byte)164). Each literal fits in a byte, so the round trip yields the same int and only adds noise. Inside the long-jump writer, bytecodes.Add wraps distance / 256 + highbits and distance % 256 in (int) casts. Since distance is compared with 0 and decremented like an int, those casts are probably no-ops too. The same pattern appears in another emitter, byteIndex * 64 + related, so I'm cleaning that up as well.

The one real risk is the boxed type going into the ArrayList. Consumers probably unbox with (int), so anything boxed as byte or long would throw. I need to confirm that distance, highbits, byteIndex and related are all ints. A test should compare long-jump output before and after, checking both the values and that each element is boxed as int.